In the bathroom, once the pet's first bath finishes, the soap stops working. Dragging it over the pet later produces no foam, so the pet can't be bathed again. Washing should work every time, and the play-through test should check that the soap lathers after a bath.

In KupatiloSobaTutorijal, the coroutine branch that runs once the foam is gone waits 0.5s, clears nasapunjan, and calls KadSeOkupao and Opran. It never resets blokirajKlik, so the soap and tub stay blocked from then on. The fix is to clear blokirajKlik in that branch and also in the room-reset path that stops UpaliVodu and destroys the foam under drzacPene. That way, leaving mid-bath can't leave the flag stuck either. An alternative is to stop setting the flag at all, but it probably guards against clicks during the rinse, so I'd rather keep it and reset it in both exit paths. The Komunikacija lookup also needs a null check so the scene runs in the test host without that object.

The test already drives the bath until prljavJe is false and umoranJe is true. Right after that, and before going to the bedroom, it should press on T.Soap, move along the rub path, run for a second, release, and assert that T.Foam.childCount is above zero. That pins down that the block is lifted once a bath is complete.